In the common settings dialog, opening the serials or data folder browser and then cancelling it should change nothing. Today a cancel can still store the browser's preselected absolute path, so a folder kept relative to the configuration becomes absolute and the settings are flagged as modified. Cancelling should keep the configuration portable. The serials settings dialog should also be released once it closes.

In btnSerials_Click I preselect chooseDirSerials.SelectedPath with m_rQPSettings.SerialDirFull, the resolved absolute path, and then call ShowDialog without looking at its result. When the user cancels, SelectedPath still holds that absolute path. The comparison against m_rQPSettings.SerialDir, which may be relative such as "serials", sees a difference, so SerialDir is overwritten with the absolute path and tbSerials is updated. btnDirData_Click behaves the same way: it seeds SelectedPath from DataDirFull and compares tbDirData.Text with it, so a cancel can rewrite DataDir too. Changing what gets compared would not fix this, because cancel is its own signal. I will require DialogResult.OK before comparing, and keep the existing difference check for the OK case.

The serials settings dialog opened further down is shown modally and never disposed. A form closed after ShowDialog is not freed automatically, so I dispose it once ShowDialog returns. The comment about setting m_bModifiedSettings regardless of what happened in that dialog still holds.

A test should set SerialDir to "serials" and DataDir to "data", open the dialog, cancel both browsers, and assert that both values are unchanged and HasModifiedSettings is false.